The validators read the list of XBRL contexts from the query context through an accessor called Rules2(). Related collections have equally vague names: the duplicate-context pairs are read through Nodes(), facts through Variables2(), and schema references through Bindings2. Someone reading a segment or entity check cannot tell that it loops over contexts, and that makes the rules hard to review or extend. These accessors should have names that say what they hold. Every validator that uses them should read clearly, and no validation result should change.

In this file, three methods fetch contexts from localDao.Context().Rules2(): the first segment check, ValidateSegmentForXBRL, and the entity-identifier check. The loop in the entity-identifier check calls Rules2() twice on every pass, once for the size bound and once for get(index), and casts each item to ContextAnalyzer. The name carries no meaning. Only how the values are used, through GetContext() and GetQName(), shows that these are contexts.

I am renaming the accessor on QueryContext to Contexts() and not adding an alias beside the old name. An alias would leave two ways to reach the same list, and Rules2 would keep spreading. I am not hoisting the repeated call out of the entity loop either. That is a separate change, and keeping this one mechanical makes it easy to confirm that behaviour is the same. Error codes such as 60519, the HTML-escaped error-map keys, and the loop bounds all stay as they are.

Because the rename is on the shared type, every caller has to move with it. That includes the context validator, the iXBRL prefix check, the element-period check, and the directors' report check. In the same pass I am renaming Nodes() to DuplicateContexts(), Variables2() to Facts(), and Bindings2 to SchemaRefs, so the validators stop mixing clear and vague names. Any leftover reference to an old name should fail to compile, which makes the search easy. A regression test should run a sample instance with duplicate contexts, an unused context, and several entity identifiers, and check that the error map has the same codes per file as before.